Several test files each repeat the same query for which audio sources are playing: game objects named "zz_audio", filtered on isPlaying and, where asked, on clip name. Tests should share one helper so that a change to how the audio layer is found is made once.

In this test class, Playing(clip) scans EngineHost.AllGameObjects for names starting with "zz_audio", takes each AudioSource, and checks isPlaying and clip.name. At least two other test classes copy this. One returns the matching AudioSource array and the other returns the playing clip names. If the naming prefix or lookup ever changes, each copy has to be found and fixed by hand. The shared test harness, GameHarness, already holds helpers like Rows and Selected, so a public GameHarness.Playing(string clip = null) fits there. It returns the AudioSource array, and a null clip means any clip.

Returning sources rather than a bool keeps every caller served. Here I only need Length > 0, the clip-name caller maps to names, and the third caller returns it directly. The filter is the same as before, so behaviour should hold. That includes the existing risk that a playing source with a null clip would throw on clip.name. The tests that call Playing should still pass.